When Bob leaves the lobby just as Alice starts the match, his slot is empty once the map loads. Alice's hero selection should still open, and she should still be Player1 with a valid hero index instead of a stalled match. Separately, the server should not let a client sell a portal that belongs to another player. A sell request naming a portal that has already been sold and destroyed should be handled harmlessly. Both cases need to be covered by the multiplayer match tests so they don't regress.

Today the game manager loops over `baseControllers` for every player slot when it picks random hero indices and when it applies new ones. It calls `GetARandomHeroIndex` or sets `myHeroIndex` on each entry without checking it. If Bob disconnects during the fade-in, his controller is probably never created or is already destroyed, so that loop fails. Alice then never reaches the selection panel. Guarding each slot with a truthiness check on the controller is the smallest fix. Trimming the array or rebuilding the slot list would shift player indices, and `Alice.player` must stay `Player1`.

A related fragility is the Neutral owner. The portal spawn point and the crystal tree both cast `owner` to an int and index `baseControllers` with it. The existing comment in the spawn point admits that Neutral is added too, so the cast has to land inside the array. I'd rather return early for Neutral in the spawn point, and in the tree skip both the controller lookup and the `myCrystalTrees.Add` when the owner is Neutral. When a tree resets its targets and portals, `_firstTarget` should be cleared along with `_targets`, so a stale reference doesn't survive the reset.

For selling, the portal needs a public `owner` getter so the server side of `CmdSetUpForSellPortal` can compare it against the caller's player. That server-side check still needs a look. The command should also cope with a netId whose object no longer exists, instead of throwing.

On the test side, `StartMatch` gains an optional flag that disconnects Bob's remote client right after the start click. The existing callers stay unchanged, and the helper still waits for the map scene. A new test starts map 1 with Bob leaving, waits for the selection panel, and asserts that Alice is `Player1` and that `Master.heroIndices[0]` is 0 or 1. In the portal test, before Alice sells her own portal, Bob sends `CmdSetUpForSellPortal` with Alice's portal netId. After a second, her portal must still be in `aliceTree.myPortals`. After both portals are gone, Bob sends the command again with his own portal's now-stale netId, and `RemoteCommand` must still return true. That probably means the command was dispatched and handled without an exception, which I should confirm in the host harness.